The Employee class has nowhere to keep several payroll values needed for starters and year-to-date reporting. It holds P45 details, regular pay settings and a few previous-pay-to-date figures (gross, tax, tax year end date), but nothing for the scheme contracted-out number, off-payroll worker status, postgraduate loan, workplace postcode, or the wider previous-to-date amounts: statutory payments, benefits taxed via payroll, pension contributions, postgraduate loan, NI letter and the NI bands and contributions. These values must be captured and carried with each employee, and a fresh or reset employee must start with all of them empty, as the existing fields do.

Today Employee exposes its data mainly as public String fields, such as P45TaxCode, regPayAmount, PFTDGross, PFTDTax and RegPaytTyp. The initialising routine sets every one of them to "" and then calls SetOrigs(). None of the previous-pay-to-date items beyond gross, tax and tax year end date exist. Nor do the employee-level items such as SCON, off-payroll worker, postgraduate loan or workplace postcode. So there is nothing to bind UI or persistence to. The Employment class is gaining a matching set (IsDirector, DirectorsNIC, the statutory-payment YTD fields, PostGradLoan, NonNICTermPayt, and so on), and the Employee side needs its own counterparts.

I'll follow the existing pattern: plain public String fields declared on the same multi-name lines, with names in the PFTD prefix style (PFTDSMP, PFTDSPP, PFTDSAP, PFTDShPP, PFTDSL, PFTDSPBP, PFTDSNCP, PFTDLEL, PFTDLELToPT, PFTDPTToUEL, PFTDEmployerNI, PFTDEmployeeNI, PFTDGrossForNI, and others). The class also has private o_ fields, which are probably tracked and set through SetOrigs, but the current String fields of this group don't use that mechanism. Adding tracked properties for only the new ones would be inconsistent. Strings rather than decimals match how PFTDGross and PFTDTax are held, so formatting and validation stay where they are now.

The key thing is that the reset routine must clear every new field to "" before SetOrigs(). I'll keep the list in step with the declarations so none is left as Nothing. A Nothing value would behave differently from "" when saved. Other code still needs a look: the save and load code and any forms that should read or write these fields. A test should build or reset an Employee and assert each new field is "" rather than Nothing. It should also check that setting and clearing it again gives the same empty state.